The MVVM support for bars has no tests yet for two things. The first is the data templates that `BarsMvvmResources` registers per view-model type. The second is how a `Ribbon` using `ViewModelTemplateSelector` handles a mix of items. Regressions here would be easy to miss. A template that reuses one control, or loses its bindings, would break tab rows quietly. A selector that rewraps ready-made containers or chokes on plain values would do the same. I want tests that pin down both behaviours so future changes to the theme or the selector can't silently break them.

The existing BarsMvvmTests cover view-model-driven content through real windows. One example is a gallery whose items come out as "Red", "Green" and "Blue", where clicking selects one. Nothing checks the resource dictionary itself. Nothing checks the selector when items are not all view models. These are pure test additions, so I need the Avalonia.Controls.Templates namespace for IDataTemplate and the Themes.Bars.Mvvm namespace where BarsMvvmResources probably lives.

The first test goes straight to the dictionary. I look up `new BarsMvvmResources().Resources[typeof(RibbonTabRowToolBarViewModel)]` and assert that it is an IDataTemplate that matches a RibbonTabRowToolBarViewModel. Its Build must produce a RibbonTabRowToolBar. Building twice must give different instances, because a shared control could only sit under one parent, and a second row would steal it. Then I set the view model as DataContext and check that Tag starts as "first". After changing Tag to "second" and IsVisible to false, the control must follow. That proves these are live bindings and not values copied once at build time.

The second test mirrors how people actually fill a Ribbon. I use a pre-built RibbonTabItem labelled "Home", a RibbonTabViewModel labelled "Review", and the plain string "Plain". I show it in a window and settle it with the class's existing Settle helper. Then I read the label of each RibbonTabHeader through BarControlService.GetLabel. The expected result is "Home", "Review" and null. Items that are already containers should pass through untouched. The view model should get its templated tab. An item with no matching template should still get a default container, not an exception, and its header simply has no label. The order of the headers also confirms that no item is dropped or duplicated.